The screen-transition cover is built in several different ways across our scene setup code. The menu builds one form, the run setup builds another (parented to the canvas, without the animation-events component), and the inventory setup builds a bare stub. The same TransitionManager ends up configured differently depending on which scene starts first. Every scene should get one consistent transition cover, set up once, that carries across scene loads without duplicates.

Right now the menu setup calls MenuTransition. That creates a "Transition Manager" object with a full-screen "Transition Screen" child, an Animator with three visibility events, the TransitionManagerAnimationEvents component, and the three timing fields. The run setup has its own RunTransition. It only runs when no TransitionManager exists, and it hangs a bare animated object under the canvas without the events component. The inventory setup builds yet another manager, with just an animator. The three builds drift apart, so what a scene gets depends on which builder ran. The menu path also never checks for an existing manager.

I'm moving the full menu-style build into the shared builder, next to Camera, Canvas and UI, as a public Transition. It returns early when FindObjectOfType<TransitionManager>(true) already finds one, including an inactive one. I keep the menu version over the run version because only it has the events component, and the events are what report back. Both scene entry points call it right after Canvas. The local builders and the inventory stub go. The inventory stub's comment says panel input is blocked while the loading screen shows, so I probably need to check that the inventory setup still reaches a manager through the shared entry. A test should check that building two scenes in a row leaves exactly one TransitionManager, with the animator and timings set.